The properties selector's text box for entering a new user property has no name, so automated UI tests cannot locate it reliably. It needs a stable, predictable identifier, so that tests can find it, type a property name and press "Add user property".

Today the selector control creates newUserPropertyBox as a TextBox docked to fill, but it never sets a Name. Its sibling button can be found by its text, "Add user property". The box has no text of its own to search on, and a test driver walking the control tree has no stable handle for it. The new properties-editor tests drive dialogs through a queued dialog driver, and they probably need to fill this box when adding a user property. The same need shows up in the property field controls, which are gaining Names so tests can target them.

Setting Name = "tbNewUserProperty" is the least intrusive fix. It follows the tb prefix used for text boxes in the config control. Finding the box by index or by dock order would break whenever the layout changes. The name has to be unique within the selector. A test should find the box by this name, enter a property name, click the button, and check that the property appears in the tree.